A lookup search currently loads every matching row into its collection, however many there are. Large tables make the search slow and heavy. Lookup subclasses need a way to cap how many rows a search brings back, with zero meaning no cap.

Today the search routine in the lookup base class takes the collection, clears it and calls coll.Load(all) with the gathered where-ops. Nothing bounds the result, so the lookup always reads the full match set. The collections already carry a MaxRecords setting, and the collection Load overloads that are going away describe loading "at most MaxRecords rows". The simplest fix is to hold a row cap on the lookup and copy it onto the collection right after Clear() and before Load. I don't want to change Load's signature or add a limit argument at each call site.

I expose the cap as a protected MaxRecords property so subclasses set it. A negative value is clamped to 0, and 0 keeps the current unbounded behaviour, which is also the default. I assign the cap on every search, so a collection that is reused never keeps a stale value. A test should set the cap and check that the collection sees it on Load, and should also check that a negative value turns into 0.